The member list popup in the SyntaxEditor uses the words "member list" for two different things. The popup's owner exposes a `MemberList` object that owns completion, and the popup also keeps its inner list box in a field called `memberList`, returned by `GetMemberList()`. Code such as `this.owner.MemberList.Complete()` sits beside `this.memberList.SelectedItem`, so it is easy to mistake which object is meant. The internal list box field, its accessor and its event handlers should be named for what they are, a list box, so each name points to one concept. Behaviour must not change.

The popup keeps an `IntelliPromptMemberListBox` in a private field named `memberList`. The constructor sets `IntegralHeight` to false and `Sorted` to true, wires `SelectedIndexChanged`, `Click` and `DoubleClick` to handlers named `memberList_*`, adds the box to `Controls`, and sizes the popup to ten rows from the box's `ItemHeight`. `OnResize` stretches the box inside the border. `UpdateDescriptionTip` reads the selected item, unless the selection is virtual, and places the tip next to the selected item's rectangle. Other code reaches the box through `GetMemberList()`.

The trouble is naming, not behaviour. The click handlers call `this.owner.MemberList.Complete()` and check `this.owner.MemberList.CompleteOnSingleClickEnabled`, and that `MemberList` is a different object from the field `this.memberList`. In the same few lines, "MemberList" means the completion model on the owner and "memberList" means a WinForms list box. Case is the only difference, and that is a trap for anyone reading or changing the code. Naming the field after its type, `listBox`, removes the overlap.

I could rename the owner's `MemberList` property instead. That property probably has more callers and is closer to the public concept of an IntelliPrompt member list, so changing it would reach much further. The list box is private to this class apart from one internal accessor, which makes it the cheap and correct side to rename. For the same reason the accessor becomes `GetListBox()`, and the handlers become `listBox_Click`, `listBox_DoubleClick` and `listBox_SelectedIndexChanged`, so the handler names still match the field they are wired to.

The accessor is `internal`, so code elsewhere in the assembly that calls `GetMemberList()` has to switch to `GetListBox()`. I need to search the project for every caller. The owner class is the likeliest one, to fill items, move the selection or filter. If I miss a caller the build breaks rather than the behaviour, which is a useful guard. I should also look for anything that finds these handlers by name as strings, though that is unlikely for private event handlers. XML doc comments that mention the old accessor need updating too. The summary on the accessor, "Returns the list box that holds the items", already describes it correctly.

The rename must not alter any value or order. The constructor still wires the same three events and adds the control before creating the description tip. The initial size stays 200 wide by ten rows plus borders and 4. The resize bounds and the logic for placing the description tip, including flipping to the left edge when the tip would pass the working area's right side, stay exactly as they are. The only risk is a half-finished rename, where an event subscription points to a handler that was not renamed, or the reverse. The compiler catches that, because a method group that does not exist will not build.

No new behaviour needs a test. Existing tests, if any, should still pass: a single click completes only when `CompleteOnSingleClickEnabled` is set, a double click always completes, a selection change raises the selected-item-changed notification and refreshes the description tip, and the list box fills the popup inside the border after a resize. Any test that reached into the popup through the old accessor needs the new name.